When a template with a legacy tabulator contact block set to a single-line layout is saved and loaded again, that layout must come back unchanged. Nothing in the tests checks this today, so a block could quietly return to a different layout after a save. I want this round trip covered so such a regression is caught.

The existing contact-block test just above checks the HTML a block renders: the mailto link, and that the Fax and Mobile labels are left out; another checks how the signature palette's contact block binds its rows. None of them save a block and read it back. Blocks are probably stored as XML, so what decides whether Layout survives is whether XmlSerializer can write and read it. That depends on Layout being public and settable, and on the TabulatorContactBlockLayout enum values serializing by name. A default-value attribute that matches SingleLine could also make the value vanish silently. I need to check whether SingleLine is the enum's default. If it is, this test proves little, because a dropped element would still come back as SingleLine.

I serialize a TabulatorContactBlock directly with an XmlSerializer for its own type, rather than going through the full template save path. This keeps the test small and points any failure at the block itself. It does assume templates are saved with the same serializer, which I still need to confirm. The test sets Layout to SingleLine, writes to a StringWriter, reads back from a StringReader, and asserts the layout matches. It only needs a using for System.Xml.Serialization.